On a machine where the Renvivik registry key under HKEY_LOCAL_MACHINE\SOFTWARE\Wow6432Node doesn't exist at all, loading the normalization file and saving the calibration file for the iNSIGHT 700c scanner fail instead of falling back to C:\Scanner. Both places should use the default root directory whenever the configured one can't be read, so fresh or unconfigured installs work.

Both spots read the root directory with Registry.GetValue, passing @"C:\Scanner" as the default. That default only applies when the key exists but the RootDirectory value is missing. When the key itself is absent, GetValue returns null, so SettingsValue becomes null. Path.Combine(SettingsValue, "iNSIGHT 700c") then probably throws on the null argument, and neither path is ever built. The existing comment describes only the missing-value case, so the code assumes the key is always present.

The smallest fix is to coalesce the result with the same @"C:\Scanner" literal right at the call. I'll do it in both the normalization path and the calibration path, and update the comment so it states the null case. I'm keeping the literal duplicated rather than pulling it into a shared helper, to keep the change small, though a helper would make sense if more reads of this key turn up elsewhere in the file. That still needs a check. A value of the wrong type would still break the cast, but that is a separate problem. Tests should pin three cases: key absent, value absent, and value present. In each, the resulting paths should start with the expected root.